The cube-placement and screen-scaling arithmetic is cluttered with explicit float and int casts that the language already performs on its own. This makes the position formulas harder to read and compare across scripts. I want these expressions simplified so they read plainly, while every computed tile position, layer offset and GUI scale stays exactly the same as today.

In MakeCube, CaleLocPointX casts rex and DefMaxX / 2 to float before adding the offset, but the expression is multiplied by MasterStepX, which is probably a float, and the 0.5f branch already forces float math. Doing the sum in int first gives the same value for the small grid indices involved. DefMaxX / 2 stays integer division in both forms, so the centring for odd widths does not move. CaleLocPointY copies rey into a float local before use. I can drop that local, but I keep the (float) on DefMaxY, because it is what makes DefMaxY / 2 a float division here. Removing it would silently change the y offset for odd heights. In CaleLocPointZ, negating the int rez before the multiply is equivalent. The (int) casts on tabx[loc] and taby[loc] only compile away cleanly if those arrays are already int, which I expect but will confirm before removing them.

The same cleanup applies to the other scripts. Screen.width / 720f is already float division. In PlayScript, though, RateWH must keep the cast on Screen.width, or width over height becomes integer division. A test should pin positions for a few rex, rey and rez values with both odd and even DefMaxX and DefMaxY, plus RateWH and DevScale for non-multiple screen sizes, and compare them with the current outputs.